The JSON converter that maps 0/1 integers to booleans has an unclear name that says nothing about what it does. It should be renamed to describe its behaviour, and the response model's boolean fields need to keep serializing and deserializing exactly as before.

The flags KKMGui, BonusUse, LoyaltyEnable and EnableClientRegister arrive as integers. They are bound to bool properties through BelrovelBooleanConverter, whose WriteJson writes 1 for true and 0 for false. The converter works. Only the name is the problem: it is unclear, and nobody reading the attributes can tell that it is an int-to-bool mapping. I am renaming the class to IntBooleanConverter so the name states what it does. I am only renaming it, not replacing it with an inline enum or a different converter, because the existing read/write logic is correct and should not change.

Because this is a rename, every [JsonConverter(typeof(...))] reference has to follow. That covers the four properties in this response model. Other models probably use the old name too, so a project-wide search is needed or the build will break. A test should round-trip these properties: true serializes as 1, false as 0, and 1 and 0 deserialize back to true and false.